Dialog and label text in this download screen is looked up by bare integers such as `GetString(Category.Error, 1)` and `GetString(Category.Error, 48)`. Nobody can tell from the call which message appears without opening the string table, and a typo gives the wrong text with no warning. The same numbers are scattered across many scenes and managers. The download caption, the download attention text, the communication-error dialogs and the storage-write-error dialogs should all be looked up by descriptive names, and what players see should stay the same.

Today `Awake` fills `captionLabel` and `attentionMessage` from the Default category at indices 34 and 35. The failure handler builds its caption and message from the Error category. For both `is_time_out` and `is_net_error` it uses indices 1 and 4. For `is_storage_error` it uses 48 and 49. It then passes them to `DialogManager.AddDialog` with an OK button. The raw numbers are the only link to the text, so a reader can't check that a storage failure really shows a storage message.

I'm replacing each literal with a named member on the per-category types under `JallelixStringList`. These are `Default.DOWNLOAD_CAPTION` and `DOWNLOAD_ATTENTION`, `Error.COMMUNICATION_ERROR_CAPTION` and `COMMUNICATION_RETRY_CONTENT`, and `Error.STRAGE_WRITE_ERROR_CAPTION` and `STRAGE_WRITE_ERROR_CONTENT`. The "STRAGE" spelling looks odd, but I'm keeping whatever the declaration uses. Each name has to resolve to exactly the index it replaces, so no text changes. `GetString` and `GetStringFormat` probably need to accept the named type, or the names must convert to the same index. That needs a look before this will compile. I could put a comment next to each number instead, like the Japanese notes in one of the other files. That would still let the number and the comment drift apart, and the compiler would not check it.

The same error pairs (1/4, 1/52, 22/23) show up in the asset bundle manager, the battle tutorial start and other request handlers, so I'm converting those together. One call that uses Error index 30 has no name yet and stays as it is. A test should check that each new name returns the same string as its old index. Most important are that the storage branch still shows the 48/49 text and that timeout and network errors still share the communication text.